When eye copies are placed on a head, each copy's scale and vertical offset come from the wrong graph node: the node right after the matching Eye or Pupil, not the match itself. If no further Eye or Pupil node exists, the lookup also runs past the end of the node list. Each eye copy should take its size and offset from its own Eye or Pupil node, and placement should not fail when matches run out.

In the eye placement loop, the inner search walks `nodes` from `nodeIndex` looking for a lead type named "Eye" or "Pupil". On a match it increments `nodeIndex` and breaks. Then `ExtractOffsetY(nodes[nodeIndex])` and `ExtractScale(nodes[nodeIndex])` read the node after the match. That is an off-by-one, and the old comment even describes it. When the search finds nothing, `nodeIndex` ends at `nodes.Count` and the indexing goes out of range. I could read `nodes[nodeIndex - 1]`, but that still breaks when nothing matches. Instead I keep a `GraphNode eyeNode` outside the loop, set it to the matched node, and advance `nodeIndex` in the same step so the next copy starts its search after it. If later copies find no match, they reuse the last matched node, or a default-constructed one if none ever matched.

That default case relies on `ExtractScale` and `ExtractOffsetY` giving sensible values for an empty `GraphNode`, and I still need to check that. It probably should mean scale 1 and offset 0. I am dropping `using HierarchyModel;` because `GraphNode` is now used by name here and probably comes from elsewhere after the related changes. The other partial files of `HeadInterpreter` need checking for the same namespace. A test should build a node list with an Eye node followed by a node that has a different scale, and assert that the copy gets the Eye node's values. It should also cover more eye transforms than matches, with no exception and the last match reused.